The dimension-loading actions no longer compile against the current Quatavio service client. The status that marks a request the user cancelled has a different name there, and the name `Module` is now ambiguous in this file. The add-in needs to build again. Cancelled dimension requests must still be ignored quietly, while real failures are still logged and reported.

When dimensions are fetched, each per-dimension response is handled in one of three ways. A success adds the item to the list. Any other status except `ClientStatus.Aborted` goes to `LogGetDimensionError`. The outer response works the same way: a failure that is not `Aborted` is logged and then dispatches `GetDimensionsFailedAction`. The client's status enum probably calls the cancelled case `Canceled` now, so both comparisons have to use that name. Only the name changes. A cancelled call must still produce neither the log entry nor the failure action, and any other non-success must still be logged, and at the outer level also dispatch the failure. I could treat every non-success the same way, but then every cancel from the wizard would write error log entries.

This file imports both `System.Reflection` and `Quatavio.Service.Client.BModel`, so `Module` is ambiguous. I'll alias it to the BModel type, as the new `DorriliaState` does. The `Functions.Actions` using probably no longer resolves or is unused, and I still need to check that nothing here depends on it. Tests should pin three cases. A canceled outer response dispatches no failure and logs nothing. A canceled single dimension is simply left out of `GetDimensionsSuccessAction`. Any other failure is still logged, and at the outer level also dispatches the failure.